Dimension labels do not move when a dimension is offset away from the measured geometry. The dimension line shifts by the offset, but its text stays at the position computed from the raw measurement points, so labels end up detached from their lines. The label should follow the offset dimension line for both horizontal and vertical dimensions, staying centred along it.

In CalculateTextPosition I already compute m_ptOffset from currentDimensionOffset and isDimensionHorizontal, and I build startPointInner and endPointInner by adding it to the raw points. Because the offset shifts both ends equally, the half deltas come out the same from either pair, so the centring along the line is fine. The problem is the final step. Both branches add the result to dimensionStartPoint, the raw point, so the offset is dropped and the label stays where an unshifted dimension would be. The comment even says this on purpose, but it is the behaviour I want to change.

The fix is to use startPointInner as the base in both branches: AdditionX for horizontal, SubtractY for vertical. That is better than recomputing the offset at the call site, because the offset point is already built here. The comment above it needs rewording so it no longer claims the label ignores the offset. A zero offset must still give the old position. A test should pin down a non-zero offset in both orientations. For vertical, start Y 200, end Y 100, text width 40 gives Y 170 plus the offset's contribution. The other CalculateTextPosition overload probably needs a look for the same issue.